The shared info class that the challenge scripts use for textures, colours, language and letter helpers is being renamed to WelveLorInfo. The C2 challenge levels still call it by its old name, PleIQInfo, so they will not build once the rename lands. Every reference in these levels needs to use the new name. That covers number and letter textures, colour lookups, number labels and the app-language check that picks the Spanish letter list. The game must keep working exactly as before, with no player-visible change.

Today the C2 level code leans on PleIQInfo in several places. Challenge_C2_Level picks a card texture through GetNumberTexture or GetLetterTexture, depending on whether "Numbers" is in the played challenge. For single letters it first resolves an experience slug through GetFirstExperiencesEnabledForLetter. AddInfoToNumberCard pulls the colour texture list from GetListColorTextureNumbers. When "Shapes" is played it remaps the number through GetNumberSegmentShape, indexes the list with GetColorNumber, and outside normal mode it builds the label with GetStringNumber. Levels 2 and 3 read PleIQInfo.instance.LANGUAGE_APP to decide whether to use lettersES.

The need comes from the class itself being renamed to WelveLorInfo. That is probably happening in its own file. Callers such as Challenge_MAT_NAT_1_Animals, Challenge_LIN_VIS_1_Cards and Challenge_C2_Level_4 are switching to the new name at the same time. A half-done rename leaves these C2 references pointing at a type that no longer exists, so the whole assembly fails to compile, not just this file.

I could leave this file alone by keeping a PleIQInfo stub that forwards to the new class, or a using alias. The code hints this would be easy, because everything here goes through static calls plus one instance field. I'd rather not. A shim keeps two names for one concept and hides which callers were missed. It also pushes the real cleanup into a later change. Renaming each call site directly keeps one name throughout, and the compiler then finds anything I overlooked.

The rename must not change behaviour, so I leave the surrounding logic exactly as it is. Level 2 compares LANGUAGE_APP to "ES" with a case-sensitive ==. Level 3 uses string.Equals with OrdinalIgnoreCase. The comments point this difference out, and I keep both comparisons as they are. The Cx-mode override that forces "lion" for the letter L stays put. So does the rule that GetColorNumber's result must stay below the count of the colour texture list. Only the receiver of each call changes. There is one Unity-specific thing to check. WelveLorInfo has an instance, so it is probably a MonoBehaviour or a singleton placed in a scene. If its script file was renamed, the .meta GUID has to be kept, or scene and prefab references will break. Any string-based lookups of the class name would also need a look.

Beyond this file, every other PleIQInfo reference in the project has to move in the same change. That includes the files already updated and others that are not yet confirmed. A project-wide search for the old identifier should come back empty afterwards, including any comments or logs that mention it.

For verification, the main check is that the project compiles with no PleIQInfo references left. Behaviour checks should confirm that a Numbers card still gets the same texture and colour and that a Shapes number still maps to the same segment shape. A single letter should resolve to the same slug, with L becoming "lion" in Cx mode. Levels 2 and 3 should choose the Spanish letter list under the same language values as before.